Outdated data-extraction tables are only covered for saving today. A drawing's DxEval bits also name plot, publish, open and eTransmit as moments to check linked tables. Plot and publish should refresh an outdated table before the sheet goes out. Open has no automatic update, so it should ask. eTransmit should refresh the copy it sends and leave the open drawing alone. Users who rely on printed or transmitted drawings need those tables to be current. I want each of these triggers tested against the drawing's DxEval bits, the same way saving already is.

The existing host-run test builds a small command plugin. DXMAKE links a table to a doors.dxe extraction and remembers the table in a static field, s_table. DXADD sets DxEval and adds a door. DXSHOW prints the rows of the remembered table. The save scenario works because everything happens inside one open database. The same plugin source and the same drawing setup should serve the new triggers, so I'm lifting the embedded source into a shared constant, Triggers, that both tests pass to Run.

The static field fails for the new cases. For open, the drawing is saved, closed and reopened, so the remembered ObjectId belongs to a database that no longer exists. For eTransmit, the last check happens in the transmitted copy, which is a different database. Keeping the id in a static was only ever a shortcut. So MakeLinkedTable should just return the id it appends. Rows, when given a null id, should look through model space of HostApplicationServices.WorkingDatabase and use the first Table it finds. DXSHOW then always calls Rows with ObjectId.Null, so it reads whatever drawing is current. I could try to re-resolve the id through a handle, but each drawing in these tests has exactly one table, so "the first table" is simpler and holds up across reopening and copying. If a drawing had no table, Rows would fail on the null id. These scenarios always create one, so I'm not adding handling for that.

Publish has no bare command that runs without a dialog. So I'm adding a DXPUB command to the plugin. It writes a minimal .dsd next to the drawing: one DWF6 sheet for Model, with the output going to the drawing's folder. Then it calls Application.Publisher.PublishDsd. Plot is driven directly by PLOT and a blank line to accept the defaults. Open goes through QSAVE, CLOSE, OPEN of the same path, then answers Update, because the open bit has no auto-update and must ask. eTransmit goes through QSAVE, ETRANSMIT into an out folder, a DXSHOW in the original drawing, then OPEN of the transmitted copy.

I'll make it a Theory with one row per bit: 64 for plot, 128 for publish, 1 for open, 256 for eTransmit. The trigger text carries a {dir} placeholder, which is filled with the drawing's folder. Each run is DXMAKE, then DXADD with the bit, then DXSHOW, then the trigger, then a final DXSHOW.

The assertions should show that nothing refreshed too early and that the last view is refreshed. The stale table reads "Count,WIDTH;2,800". The count of stale outputs should equal one for the DXSHOW before the trigger, plus one for each DXSHOW inside the trigger. Splitting the trigger on "DXSHOW" gives exactly that number. For eTransmit, this proves the original drawing still shows the old table after transmitting, so only the copy is updated. The output must then end with the updated rows, "Count,WIDTH;1,;2,800", followed by the next command prompt.

The actual handling of these four triggers lives in the implementation files. Those files still need a look, to confirm that the notification manager watches plot, publish, open and eTransmit and honours each bit. The existing save test only changes to use the shared Triggers source, and its assertions stay as they are.